The game-flow tests check that Escape leaves a help page and returns to the Help and Options scene. Nothing checks that a player on a controller can do the same with the pad's B button. Players who use only a pad need to get back, so that path should be covered too.

Right now the help-page test opens each page from the help menu, checks that the viewer shows an image, presses Escape, and asserts that we reach Scenes.HelpAndOptions with the viewer neither visible nor enabled. The test driver can only simulate keys, because it writes into Keyboard's private key list. There is no pad, since none is plugged in. So the B-button path is untested. The driver is gaining a Press overload that takes a GamePadState. It holds that state for one frame as player one's input and then releases it.

In the same loop, after the Escape check, I reopen the same page with Choose and Enter and wait for page.Value. Then I press a pad state with both sticks at Vector2.Zero, both triggers at 0 and Buttons.B held. I assert the same return to HelpAndOptions and the same hidden, disabled viewer. Building that state needs Microsoft.Xna.Framework for Vector2. Checking every page, rather than only one, catches any page that forgets the pad.